In the mailbox item sync loop, the string passed by ref into GetItemsForDB, GetItemsForDBForInclude and GetItemsForDBForExclude is named DocSignature. That misleads anyone reading the loop, because the value carries an error message back from those calls, not a document signature. The variable should be named for what it holds, with no change in behaviour.

In this loop I create a local string, initialise it to empty, and hand it by ref to one of three save routines, chosen by m_bAllFileType and m_bIncludeFileType. The name DocSignature suggests a hash or signature of the item. From its use, though, the variable is probably the error text those methods write back. I still need to confirm that against their signatures before I settle on the new name. Related cleanup elsewhere also fixes names that no longer matched their meaning, such as a local named for junk email that actually held the recoverable-items folder name, and a parameter called folderId that was really a Folder. I'll rename this local to strErrorReturn, which follows the str prefix already used for strNextPageState.

This is a rename only. All three call sites must switch to the new name together, so that none still refers to the old identifier. The string is still declared once per mailbox, before the paging loop, and it still starts empty. The method signatures stay as they are. A build is enough to check that nothing refers to DocSignature in this method any more. Sync behaviour should not change.